The TWAIN interop code is very hard to read because the fields of the identity, status, pending-transfer, user-interface and image-layout structures have meaningless names like fuk, fur, dhg, iba and bmg. Anyone maintaining the scanner message processor has to cross-reference the TWAIN specification to work out what "appId.fuk == 0" or "pending.iba != 0" means. I want these fields to carry their TWAIN meanings everywhere they are used, so the code explains itself. Scanning, source selection, capability queries and transfers must behave and marshal exactly as they do now.

MessageProcessor talks to the TWAIN data source manager through dsmSetup and reads and writes several interop structures by field. The app identity gets fuk zeroed, its version block filled through ful.igv to igz, the protocol numbers and groups through fum, fun and fuo, and the three strings through fup, fuq and fur. A zero fuk on appId or sourceId is the class's only record of whether the manager or a source is open, and nearly every public method opens with the same check on it. Status results are read from status.dhg, the transfer loops key on pending.iba, the layout code writes through frame.eqw, and the enable call sets data.bmg, bmh and bmi. None of these names say anything. That is the whole problem: the logic is sound enough, but it can't be reviewed without the spec open beside it.

I'll give the fields their TWAIN names. TwIdentity gets Id, Version (with MajorNum, MinorNum, Language, Country and Info), ProtocolMajor, ProtocolMinor, SupportedGroups, Manufacturer, ProductFamily and ProductName. The status field becomes ConditionCode, the pending-transfer count becomes Count, the layout's rectangle becomes Frame, and the user-interface fields become ShowUI, ModalUI and ParentHandle. The declarations live in other files and are renamed there. This file only follows them, along with the comments that mention the old names, such as the note on pending.Count in the TransferImages summary and the remarks about a zero Id meaning closed.

I'll assign each new name by the field's position in the TWAIN structure, not by what this file currently puts into it. For TwIdentity, the sixth field is Manufacturer and the seventh is ProductFamily. So the existing assignments, productFamily into fup and manufacturer into fuq, now read as productFamily going into Manufacturer and manufacturer into ProductFamily. I'm keeping this pass strictly mechanical so that nothing changes on the wire. The crossed-looking pair still needs a separate look, and the caller's argument order should be checked before deciding which side is wrong. The same care applies to the flag in the enable path: whatever useLongAlign really signifies is unclear, and I'm leaving its name and its effect on ShowUI and ModalUI alone.

An alternative would be wrapper properties over the cryptic fields, which would keep the old names compiling. I'd rather rename the fields themselves. The structures are sequential-layout types passed to native code, and a second set of members invites someone to add a real field later and shift the layout. A straight rename also lets the compiler find every use, including in the other files that touch these types.

The risk lies in the marshalling, not in this file's logic. Renaming fields in a sequential struct leaves offsets intact only if no field is reordered, retyped or given different MarshalAs attributes in the process. The string fields in particular must keep their fixed-length attributes. The GetNext enumeration keys its SortedList on ProductName, so duplicate names still make Add throw as before, and GetSourceName still returns ProductName only when Id is non-zero.

A test should pin the size of each renamed structure and the offset of every field via Marshal.SizeOf and Marshal.OffsetOf, so that a slip in the declarations shows up without a scanner attached. It should also check that a freshly constructed processor reports no source name and returns an empty list from TransferImages while sourceId.Id is zero. Ideally a round trip with a stub would confirm that a Count written by EndXfer still ends the transfer loop when it reaches zero.